The setup code around error exit codes and the download-and-install flow has some clutter that makes it harder to read. There is a fully qualified interop call, variables declared apart from where they are first assigned, and a redundant-looking cast on the download progress value. I want it tidied so it reads cleanly, with no change to how setup behaves, reports progress, or which exit codes it returns.

`EndWithError(string, Exception)` builds its `ExitCode` from `System.Runtime.InteropServices.Marshal.GetHRForException`, spelled out in full. I can shorten it to `Marshal`, but only if `System.Runtime.InteropServices` is already imported or `Marshal` resolves to the same type. Nothing else in the file is changing, so I need to confirm the bare name compiles to the same call. Further down, `tempPath` and `requiresRestart` are declared bare and assigned a few lines later. I will declare each at its first assignment: `requiresRestart` set to false, and `tempPath` from `Path.Combine` over the new GUID folder. That keeps their scope and values as they are.

The progress callback calls `MathUtil.TruncateToInt32((double?)e.Percent)`. Dropping the cast is the one spot where behaviour could shift. If `TruncateToInt32` has both a `double` and a `double?` overload, and `e.Percent` is a plain `double`, the call would bind to a different overload than before. So I need to check the type of `e.Percent` and the overload set first. If they are the same, or the two overloads agree for every non-null value, the change is purely cosmetic. No new tests are needed. A build plus a run that downloads, and shows progress going from 0 to 100, should confirm nothing moved.